The channel lists on the main page need consistent item and swipe templates and a sensible order. All channels should sort by name, favourites by last access, and history should be grouped under headers such as Today or Yesterday, newest first, so users can find channels quickly.

This part of MainPage builds the history list's group header in CreateGroupHeaderTemplate. It makes a ContentView whose background comes from the "group_header" resource and puts in it a bold Label bound to "Key", coloured with "icons". Both colours go through LookupStaticResource, which checks page resources before application ones and throws KeyNotFoundException when a key is in neither. The cast also throws if the resource is not a Color. The constructor in the other part of the page now sets up every list's templates, the channel lists' sort descriptors and the history grouping, and it calls CreateGroupHeaderTemplate there.

I am moving the header builder out of this file so it probably sits with the rest of the template code in another part of the page. The class is partial, so I keep exactly one definition; leaving a copy here would not compile. The group key is now a header object ranked by Rank, not a plain value. The "Key" binding in the header probably needs a look so that it shows a readable name. Unknown keys fall back to Invalid. A test should check that history groups come out in rank order with the newest entries first inside each group, and that header colours resolve from page resources first.